Every generated marshaling helper checks a VariantArg's Kind by casting VariantKind members to int before comparing. The discriminator should read as the enum it really is, so these checks are typed, readable and consistent across all generated list and array helpers.

Today each ToProtoList or ToProtoArray helper, and the concat and slice-assign paths that pick a source instance, compare (*arg).Kind against (int)VariantKind.Object, PyList or PySequence. That only makes sense while Kind is a raw int. With the Kind field on VariantArg typed as VariantKind, those int casts no longer compile against it. Rather than cast Kind back to int at every call site, I'm dropping the casts so each branch compares enum to enum. The branching itself stays the same: the wrapped-object path, the new copy from a PyList, the sequence path, and the NotImplementedException or NotSupportedException at the end.

One edge case here: this helper still tests Kind == 0 for the object branch. A literal 0 converts implicitly to any enum, so it keeps compiling and meaning Object, and I leave it alone. Every generated helper with these casts has to change together, which probably includes ones I haven't opened yet, along with the generator templates that emit them. A build of the whole wrapper is the real check. A test should push a wrapped list, a Python list and a generic sequence through ToProtoList and confirm each reaches its branch.